The payment reminder test only covers the customer-invoice list (Vevői számlák). The reminder screen also serves payment requests (Fizetésbekérők) and advance invoices (Előlegszámlák), and neither is exercised. I want each of the three kinds checked the same way. Each should open on an empty list and survive the user tabbing out of the empty grid. It should then list one overdue document of its own kind and print it. Afterwards no window should be left open. Without this, a regression in either of the other two kinds, or a crash when leaving an empty grid, would go unnoticed.

At present the test builds an inland customer invoice through the invoice screen. It gives it a name, a deadline ten days in the past and one detail row, and saves it. It then inserts the centre's forint bank account with a direct SQL insert, because the reminder names that account. Next it opens daldelorPayPrompt with InvoiceType.Invoice and checks that one row appears, named "Késő Kft.". Finally it fires the print navigator event and checks that a daldelorPrintView child exists. Nothing is closed afterwards.

The reminder screen takes an InvoiceType, but the class summary names only the Vevői számlák kind. Only the Invoice kind is tested. Paymentrequest and AdvanceInvoice go through the same constructor but probably differ in how the list is filtered and printed, so they need to be checked each in their own right. Separately, an empty reminder list is a real situation for a user. Focusing the grid and then moving to the client combo box is the path that could throw if the grid has no current row, so that should run too.

I'm turning the single case into a loop over the three kinds. For each kind the test first opens the reminder screen and asserts zero rows. It focuses PayPromptDG, then clientCB, pumps events, and closes. Then it creates an invoice of that same kind through daldelorInvoice. I'm changing the invoice constructor argument from InlandCustomer to the loop's kind, on the assumption that an Invoice-type invoice screen yields the documents the Invoice reminder lists. That still needs a look, because the old test used InlandCustomer. The name gets the kind appended, so each iteration's row is distinct and the assertion proves the right document came back rather than one left from an earlier pass.

The bank account insert moves before the loop and runs once, since it is shared setup. The order inside the loop matters. The empty check has to come before that kind's invoice is saved. The one-row assertion relies on the reminder filtering by kind, so earlier kinds' invoices must not show up. If they do, that is exactly the bug the test should catch.

I could write three separate facts, or a theory with inline data. But the class sits in the "Globals" collection with a shared program instance. One sequential pass also checks that documents of different kinds don't leak into each other's lists, which separate fresh runs would not. That isolation is worth keeping, so I'm using one loop.

Because screens now open repeatedly, each must be closed: the empty screen, the invoice screen, the print view and the filled screen. Otherwise later P.Child lookups could find a stale print view. Closing everything lets the test end by asserting that P.Shown is empty, which pins down that none of these screens leaves a window behind. The test should therefore pin down per kind: zero rows at first, no exception on leaving the empty grid, exactly one row with the kind-specific name after saving, a print view created, and no leftover windows at the end.